When an admin uploads a product batch through the Rapid upload, the admin page's manufacturer/seller choice is not kept with the task. Once the batch is saved and later reopened or executed, there is no record of whether the rows' vendors should become the products' manufacturers or only their sellers. The choice needs to persist with the upload task so that reopening a batch shows the right selection and the final save applies it. Existing tasks should behave as manufacturer uploads.

The task repository currently reads and writes rapid_task_id, task_name, status, vendor_id, created, site_id, user_id and email. Nothing else on a task survives a round trip. The Task domain object is gaining a boolean for manufacturer-versus-seller that defaults to true. The admin pages set it from ddlManuSeller when a task is created and again when the batch is executed, and they read it back into the dropdown when a batch is reopened. None of that works unless the repository persists it. So the SELECT, the INSERT column list, the VALUES list and the UPDATE SET clause all need an is_manufacturer column. The anonymous args object needs task.IsManufacturer, and the row mapper needs to populate IsManufacturer from "is_manufacturer".

I am storing it as a column on rapid_task rather than recomputing it from the dropdown each time. The reopen path has to restore the selection for a batch uploaded earlier, possibly in another session, and only the task row can carry that. I map it with record.Get<bool>, not bool?, because the domain default is true. That means the column probably needs a NOT NULL default of true, so that rows which existed before the column don't fail on mapping. The schema migration still needs a look to confirm it. The UPDATE writes the flag along with the other fields, so the executing save overwrites it with whatever the admin last chose. Created is still left out of the UPDATE, as before.

A test should run the full upload and save path and check that the product_vendor row ends up with is_manufacturer true and that product.manufacturer_id points at the vendor (940001 in the existing integration test). I also want to confirm that the execution code downstream actually reads task.IsManufacturer. That logic lives elsewhere and should be checked.